Across the battle code, many small getters and predicates copy a value into a throwaway local just to return it on the next line. Examples are IsFriendUnit, IsHelpUnit, GetUnitName, GetUnitID, GetActorID, GetPersonal and GetLeaderPlayerUnit in the battle unit class, and similar accessors in the rack, rack-point, input-point and battle-data classes. The pattern adds noise, gives meaningless names like judg, bstat or r, and makes the accessors harder to scan. Return the expression directly. Behaviour, including rounding, flag checks and bounds handling, must stay exactly the same.

In this class, several accessors evaluate one expression, store it in a local and return it. IsFriendUnit and IsHelpUnit put m_flag.Check on the FriendUnit or HelpUnit flag into a bool named judg. GetUnitName, GetUnitID and GetActorID read from m_unit_user_data.GetMasterData(). GetPersonal casts GetPersonal() to AppDataConst.ePersonAttr. GetLeaderPlayerUnit fetches unit 0 from the unit controller. The level-bonus method scales GetLevel() by GetUnitLevelBonusRate() and passes the result through AppBattleRule.MathfScore. None of these locals is read again, logged or checked before the return. They only add a line and a vague name. The same habit appears in the other battle classes, so I will clean them up together and keep the style consistent.

I will return the expression directly rather than rename the locals to something clearer. Better names would still leave a redundant line, and the method names already say what each value is. In the level-bonus method I keep the float local level_bonus. It sits under a comment that explains the scaling with a concrete example, and it keeps the multiplication separate from the rounding call. Removing it would hide the step the comment describes. In GetPersonal the explicit cast has to stay on the returned expression, because the master data getter's return type must still be converted to the enum.

The edge cases are about preserving evaluation, not about new behaviour. Each expression is evaluated once, in the same order, so any side effects or exceptions, such as a null master data or a missing unit at index 0, happen exactly as before. In the other files, the ternary in GetContinuePreviousScore must keep its count-versus-index comparison so that out-of-range waves still return 0. GetWaveExaminerBonusScoreInGame should keep returning 0. The reverse process-to-unit mapping formula and the PVP type check must be copied exactly. Where a method ends with a blank line before the return, I drop that too. Comments and the surrounding indentation stay untouched.

Because this is a pure refactor, the tests should show that nothing changed. That means checking flag predicates for both set and unset flags, and checking that level 10 at a bonus rate of 1.5 still goes through MathfScore on 15 and gives the same rounded result. GetPersonal should still return the matching enum value. GetLeaderPlayerUnit should still return the controller's unit at index 0. GetContinuePreviousScore should still return 0 for an index equal to or past the stored count.